The test helper that produces tagged MP3 files only copies the short sample clips as they are. Player tests for pausing, seeking and watching the play-time display need tracks long enough to still be playing while assertions run. Tests need a way to get longer copies of the same sample sounds.

Right now the Mp3 helper copies data/<source>.mp3 straight to the target path with File.Copy and then writes the ID3v2 tag through TagLib. Every track is exactly as long as its sample. For the new player tests that is probably too short: a pause-then-wait check or a "display advances past one second" check could race the end of the track. MP3 is a plain stream of frames, so joining the file's bytes end to end gives a longer, still decodable file. I can add an optional repeat parameter with a default of 1, read the source bytes, and write them repeated with Enumerable.Repeat and SelectMany. Existing callers keep getting a single copy, and TagLib still writes the tag afterwards.

One edge case: if a sample already carries its own tag, repeating its bytes would put that tag in the middle of the stream. I should check that the data samples are bare frames. The file needs System.Linq, and I need to check it is imported. A test should pin down that with repeat: 3 the play-time trackbar maximum matches the longer length and that playback is still running after a pause.